The chart style builders set the placeholder colour on fill and line references through a SchemeColor factory called `m_n`. A themed colour with an explicit list of transforms is built through another factory called `m_c`. Neither name says what it returns. Anyone reading a style table has to rely on nearby comments to learn that `-1` means "use the per-series or per-point colour".

These factories should have descriptive names so the style definitions read clearly on their own. The styles they produce must stay exactly the same.

In this file several style slots are built the same way. `SetStyleEntry` sets the entry up first. Then `SchemeColor.m_n(-1)` is written into `_fillRef._color`, `_lnRef._color`, or both. The slots are 5 and 6 (one shared object), 7, 8, 9 and 25. The comments explain that the `-1` index makes the reference colour follow whatever colour is chosen for each series or point. For slots 7, 8, 9 and 25, `ApplyLineProperties` is then called with `SchemeThemeColors.PhColor`, so the line resolves against that placeholder. The other chart style files follow the same pattern. One gradient stop also calls `SchemeColor.m_c` with `SchemeThemeColors.Dark1` and a `ColorTransform` array.

Nothing is computed wrongly. The problem is that the meaning lives only in comments, and the method names give no hint of it. `m_n` builds a style-placeholder colour from an index, so I will call it `CreateStyleColor`. `m_c` builds a theme colour with transforms. It fits naturally as an overload of the existing `SchemeColor.CreateThemeColor`, which the same files already call with a single `SchemeThemeColors` value.

I could instead add a small wrapper in `ChartStyle` with a good name and leave `m_n` in place. That would leave two entry points for the same thing, and the unclear one would still be visible on `SchemeColor`. Renaming the method on `SchemeColor` itself keeps one obvious way to do it. I also considered replacing the literal `-1` with a named constant. I will leave the argument as it is, because the comments already explain it and the point here is the method name.

Behaviour must not move at all. Each call site keeps the same argument and the same target field. The ordering stays the same, and so does the aliasing in `array[6] = (array[5] = styleEntry)`. For the `CreateThemeColor` overload, I need to confirm that a call taking `SchemeThemeColors` plus a `ColorTransform[]` cannot be confused with the existing one-argument form. Since the arity differs, it should resolve cleanly, but I should still compile every style file to confirm.

The rename has to reach every caller. That covers this file, the other chart style builders that set fill and line references the same way, and the gradient stop that used `m_c`. There may be more callers elsewhere in the project, so I will search for both old names rather than rely on the files I know about. Some comments in the sibling files describe the colour as set "through m_n". Those wordings probably need adjusting afterwards so they do not refer to a name that no longer exists.

A test should build each style whose entries are touched. It should then assert that the fill and line reference colours for the affected slots are equal to what the placeholder factory returns for `-1`. It should also assert that the line properties (PhColor, widths such as 34925, 9525 and 19050 EMU, flat caps, round joins) are unchanged. The test should check that slots 5 and 6 still refer to the same object. For the gradient, it should check that the first stop's colour still carries `Dark1` and its transform list.